Rows already entered in the data-entry grid cannot be changed. There is no way to put a row into edit mode, and no way to save or abandon the change. A user who mistypes a household name, holding number or date has no way to correct it before saving. Each row should offer Edit, and a row being edited should offer Update and Cancel.

Today the grid's templates build their labels and text boxes, but no button raises an Edit, Update or Cancel command. The GridView therefore never enters edit mode and never leaves it. The GridView recognises the command names "Edit", "Update" and "Cancel" on its own. A plain Button whose CommandName is one of these is enough to drive the edit cycle. Its text can simply be the same word.

The new button is wanted in two places: Edit at the end of the item template, and Update and Cancel at the end of the second template builder, which is probably the edit template. So I am writing one small builder that takes an ID and a command name. It sets TemplateControl, applies the page's skin and sets ID, Text and CommandName, following the other template controls here. That is better than copying the setup three times.

Each row is its own naming container, so reusing the IDs btnEdit, btnUpdate and btnCancel on every row is fine. The blank placeholder row bound for an empty table also gets an Edit button. The RowDataBound handler should hide it along with the row, but that still needs a check.

The code-behind probably needs RowEditing, RowUpdating and RowCancelingEdit handlers on grdVwTRData. These should set EditIndex, write the edited values back into GridData in ViewState, and rebind. I need to look at whether those handlers exist yet.

A test should confirm three things. Clicking Edit puts that row into edit mode. Update changes only that row's values in GridData. Cancel returns EditIndex to -1 and leaves the data unchanged.